The InvoiceType member names are hard to read. InvoiceSale, InvoiceNotCredit, InvoiceNotDebit and InvoiceSaleProforma say less clearly than they could what each document is. The members should read as the documents they stand for, so that code choosing a tab caption or an invoice folder is easy to follow.

The document tab switches on invoice.InvoiceType to pick a caption from the Resources strings. It maps InvoiceSale to INVOICE_TAB_CAPTION, InvoiceNotCredit to CREDIT_NOTE_TAB_CAPTION, InvoiceNotDebit to DEBIT_NOTE_TAB_CAPTION and InvoiceSaleProforma to PRO_FORMA_TAB_CAPTION. TransportDocument already reads well. I am renaming the enum members to Invoice, CreditNote, DebitNote and Proforma, so this switch has to follow. The captions and the resource keys stay exactly as they are.

The new ComInvoicesEntity stores InvoiceType in a column. ComApplicationTableProvider matches TableCode against the type's numeric value, written with InvariantCulture. So the rename must keep each member's underlying number. I should check the enum declaration for explicit values, or at least make sure the order does not change. Every other use of the old names across the project also needs updating. A test should check that each type still gets its caption and that GetProgressiveInvoice still finds the row for each type's numeric value.